The map's follow window can be opened from the social button, but it holds only its text and a close button. There is no way to reach the Facebook, Twitter or Instagram pages, and no coin gift for following. The last world at the end of the main map is also an empty prefab, so the sign that alternates between the bonus levels and the endless mode never appears and cannot be tapped. Players should be able to follow the game and get the one-time 25-coin gift. The last world's sign should work as it does in the game.

Right now Follow wires the social button to open and close the follow window and gives that window a label and a close button, nothing more. For the networks I attach a SocialNetwork component to the window and give it the coins text, found by the "CoinsTxt" tag, plus a gift image, so it can add the coins and hide the gift after the first gift. Each of the three network buttons calls that component. This relies on the coins text already being in the scene when Follow runs, or FindWithTag returns null. I still need to check that ordering.

The main map loads "WorldEnd" by name, and MapScenes currently registers it like every other world, as a bare SceneParts.Prefab. A bare prefab carries no LastWorldSignal, so I add a builder in MapModes that creates the prefab with the sign, its two child images (EndlessSign and BonusLevelsSign) and a collider. RegisterWorlds then points "WorldEnd" at that builder and drops it from the plain path list. "WorldEnd_DLC" and the numbered worlds stay on the generic path. The sign's image fields are assigned through SceneParts.Set, probably because they are not public. The collider is there because SwipeMap_v4.ClickDown presumably finds the tapped sign by hitting it.

A test should check several things. Clicking FollowFacebook opens the page, adds 25 coins to the coins text once and hides the gift, and clicking another network afterwards adds nothing. On the last world, the sign should swap between its two images every five seconds. A tap while the bonus levels' sign shows should open the endless window, and a tap while the endless sign shows should lead to the bonus map or the store.